When an order is placed through the CostManager path on a server whose regional settings use a comma as the decimal separator, such as German, the price tracking recorded for the order line is suspected to be wrong. A fractional unit price like 2.50 may be misread, so the tracked product price would no longer match what the customer was charged. Tracking is what we rely on to show and audit what an order cost. It must record the same product price whatever culture the server runs under. We also need a regression test that fails if this ever breaks.

The existing tracking test here places an order and checks that the latest price tracking for the order line holds a product price of 20. That is a whole number, so it cannot show whether a decimal separator is mishandled anywhere between pricing and tracking. The test being added alongside for formula pricing under de-DE points the same way. Some part of the pricing or tracking chain probably turns prices into text and reads them back using the current culture. The exact place in the CostManager order path still needs a look.

I want to pin this down first with a test that mirrors the existing one but runs under de-DE. It uses its own product with a fixed price of 2.50 each. A fractional price is the whole point, because 2.50 read with German rules can become 250 or fail outright. The product and its PricingProduct row are inserted as SQL literals before the culture switch. Those literals, and the Guid concatenation, do not depend on culture, so the seed data is the same either way.

I switch only Thread.CurrentThread.CurrentCulture, not the process-wide default, and restore it in a finally block. That way a failing assertion cannot leak German formatting into other tests sharing the thread. The test runs through site.Run with nameof, like its neighbour, so it gets the same isolated shop. After creating the order I delete the user's remaining basket items, so later tests in the same shop do not find stale lines.

The item is added with Shop.Jdf(4, 10) and the order is created through CreateOrder with the CostManager method and a total of 25. The assertion is that the single tracked item price is exactly 25m, which is the 2.50 unit price times 10 copies. A price out by a factor of 100, a rounding to 2 or 3 each, or an exception from parsing should all make it fail. If it fails, the fix belongs wherever the tracking path formats or parses prices, and it should use the invariant culture.